A couple of spots in this file still spell out fully qualified names for `XmlDocument` and `Convert`, while the rest of the code relies on short names. The file should read consistently, with short type names throughout. Behaviour should not change, so the cleanup carries no risk.

In the update check, the code builds a new definitions document with the fully qualified `System.Xml.XmlDocument` before setting `XmlResolver` to null and loading from the `UpdateAddress` app setting. Further down, the package selection parses the `spmp` bit mask with `System.Convert.ToInt32`. Both are the same types the rest of the file uses by short name, so the long forms are just noise. I want to drop the namespace prefixes and write `XmlDocument` and `Convert`.

This is only valid if the file already has `using System;` and `using System.Xml;`, or equivalent, which I still need to check at the top. I also need to make sure nothing else in the namespace defines its own `XmlDocument` or `Convert` that the short names would bind to instead. If those checks hold, the compiled code is identical. The resolver, the load, the string version comparison and the bit tests that enable `radioSingle`, `radioServer` and `radioClient` all stay the same. A clean build plus the existing behaviour is enough, and no new test is needed.